When two deletion schedules run at the same time with file logging enabled, the schedules share one log file. The file writes are not serialized, so concurrent writers can collide. That loses log lines or breaks the log entirely and can disturb the deletion runs. File logging has to work with any number of schedules running in parallel. Each schedule's "records deleted" messages must appear in the file, nothing should fall back to error entries in the database log, and every schedule must still remove its old records in batches as configured.

Today the Arquivo.GravarArquivo helper creates the folder and appends a line with File.AppendAllText. It does nothing to coordinate callers. The scheduler starts each deletion schedule on its own thread, and with logArquivo on, all of them write to the same file under CaminhoLog. Two appends racing on one file can fail with a sharing error. I suspect that error then shows up as an error entry (tipolog 2) in logservico instead of as a file line. The fix I want in the helper is a single static lock object around the directory creation and the append, so lines go out one at a time. A per-file lock or a dedicated writer thread would be finer-grained, but log volume is small and one lock is enough.

The test side needs work too. Agendar currently wipes agendamentodelecaoregistro and the service-2 logs every time it is called. That makes it impossible to register two schedules in one test. I'm moving that cleanup into the AgendamentoTests constructor. xUnit builds a fresh instance per test, so every test still starts clean. Agendar also hardcodes a batch size of 2. I'm adding an optional lote parameter, defaulting to 2, that feeds qtddelecaoregistro, so the second schedule can use a different batch size and run longer, overlapping the first. Existing callers keep their behaviour through the default.

The new test builds registroteste as usual. It also builds registroteste2 as a copy of registroteste with twenty extra rows dated thirty days back. The two tables get schedules with sequences 1 and 3, both ending at 23:59:59, so both are active now. The test turns on logArquivo and points CaminhoLog at a fresh temp folder named with a GUID, so the folder holds exactly one log file. After VerificarAgendamentos it waits for both sequences with AguardarFim. A finally block resets logArquivo to false so a failure doesn't leak file logging into other tests. CaminhoLog stays at the temp path, which matters less because logging is off.

The test pins down several things. Each table ends with 2 rows, the recent ones, showing both deletions finished. No tipolog 2 entries exist for service 2. The single file contains both "tabela registroteste foram excluidos" and "tabela registroteste2 foram excluidos". Neither substring matches the other table's message, so each assertion checks one table on its own. Together they confirm both tables logged. One thing needs a look: whether the log file name depends on the date. A run across midnight could produce two files and break Single(). That seems unlikely enough to accept.

The other changed files don't touch this flow. The installer now writes the connection string under the name "ConnDB" instead of "connDB", the parameter grid's value column is made editable, and their tests are updated to match. None of that affects the locking or the scheduler test.